In the AdjacentSegment case of the road stake offset handling, the incoming offset is cast into a local named just `obj`. The same block also uses the member `m_AdjacentSegmentBasedRoadFeatureOffsetObj`, so the two are easy to confuse when reading or maintaining the code. The local should get a descriptive name so it is clear which object is the incoming offset and which is the stored one. Behaviour must stay exactly the same.

In the `RoadStakeOffsetType.AdjacentSegment` branch, `offsetObj` is cast with `as` to `AdjacentSegmentBasedRoadFeatureOffsetObject` and stored in a local called `obj`. The code then checks it for null and reads its `AdjacentSegment` and `AdjPreviousSegment`. Those values feed `SetAdjacentSegment` on the member `m_AdjacentSegmentBasedRoadFeatureOffsetObj`. When `AdjacentSegment` is null, the code picks the next or previous segment from `StakeModel` and passes the negated `AdjPreviousSegment` flag. In the other branch it passes the flag through unchanged. That asymmetry is easy to misread when one side is a generic `obj` and the other is a long member with almost the same type name. I'm renaming the local to `adjacentSegmentOffset`, which says what it holds and does not shadow or echo the member name.

This is a pure rename inside one case block. The cast, the null check, the segment lookup, the negation and the `ApplyOffset` call all stay as they are. I need to catch every use of the local: both null tests, both reads of `AdjPreviousSegment` and the reads in the else branch. The `else` that follows the null check should be checked for any use of the old name before I finish. The local is scoped to its braces, so nothing outside the case is affected. No test change is needed. Existing behaviour for both the null-segment and provided-segment paths should be unchanged, and a compile is the main check.